The texture projection mapping code is hard to read. Many locals carry placeholder names such as num, num2, num5, iwVector3d, iwVector3d2, a, a2 and array. This is true in the guide-curve building for each projection, in the grid, cylinder and sphere helpers, and in the spherical, box, triplanar and perspective mapping functions. Anyone checking the geometry has to work out what each value means, such as a half size, a radius, a corner, an angle or a weight, before they can check the math. I want each of these to have a name that says what it is. Mapping results and generated curves must stay exactly the same.

Today the curve-building entry point takes options.Size and stores half of each component in num, num2 and num3. It derives num4 as the smaller of the X and Z halves and num5 as the smallest of all three. It then passes these positionally into AddGridPlane, AddCylinder, AddSphere and AddBox. The comments next to them already explain the meaning: for a size of 4,2,6 the cylinder radius is 2 and the sphere radius is 1. The names themselves say nothing, so a reader has to keep a table in their head. The triplanar case makes this worst, because three AddGridPlane calls differ only in which of num, num2 and num3 go into which vector slot and in which projection colour they use.

The same problem runs through the helpers. AddGridPlane builds four corners as iwVector3d, a, a2 and iwVector3d2 and interpolates between them, so checking that the U and V lines join opposite edges takes real effort. CreateCylinderPoint and CreateSpherePoint reuse num and d for angles. MapSpherical calls the squared length num. MapBox and MapTriplanar call the absolute normal iwVector3d, and MapTriplanar also calls the powered weights iwVector3d2 and their sum num. None of this is a logic fault. It is a readability cost on code whose correctness depends almost entirely on which value goes where.

I'll stick to renaming locals in place: halfX, halfY and halfZ, cylinderRadius and sphereRadius, then lowerLeft, lowerRight, upperRight and upperLeft for the grid corners. The cylinder gets bottomCircle and topCircle plus bottomPoint and topPoint. The sphere gets ringPoints and meridianPoints, and the point builders get longitude, latitude and cosLatitude. The mapping functions get lengthSquared, unitDirection, absNormal, axisWeights, weightSum and projectorPoint. The code does suggest further cleanup. The absolute-normal computation repeats in MapBox and MapTriplanar and could become a helper, and the three triplanar plane calls could be folded into a loop over axes. I'm holding off on both. Mixing structural changes into a rename makes the review harder to trust, and the goal here is that a reviewer can confirm nothing changed except names. Loop indices and the short scalars like u, v, v2 and u2 stay, since the existing comment already covers the swapped arguments in the meridian loop.

The edge cases are the guard branches, and they must keep their exact thresholds and fallbacks. MapSpherical still returns (0.5, 0.5) when the squared length is below 1E-08. MapTriplanar still falls back to a weight of (0, 0, 1) when the weight sum is below that threshold, and otherwise divides by the sum. The tie-breaking order in MapBox, X first and then Y, depends only on the comparisons, which I'll keep. The reuse of absNormal in two methods is fine because they are separate scopes. I need to check that no new name collides with an existing member or parameter in the same method. The expressions stay identical apart from the identifiers, so floating-point evaluation order does not change.

All of these are private method locals, so no callers or other files need to change. The comments already describe the values in words, so they can stay as they are and will now match the names.

Tests should pin down behaviour that a slipped rename could break. For a size of 4,2,6, the cylinder curves should have radius 2 and the sphere radius 1. With 4 subdivisions, a grid plane should get an outline plus 3 interior lines in each direction. Each of the three triplanar planes should lie in the right axis plane with the right colour. For a normal of (0.6, 0.8, 0) at sharpness 2, triplanar weights should come out as 0.36, 0.64 and 0. Spherical mapping of a near-zero point should return the image centre. Whatever curve-count and mapping tests already exist should pass without edits.